The "no message" click type for tutorial masks is called None. Because the mask sends the enum member's name to the target as a message, that name is too generic and easy to mix up with other values. The type should be renamed to NoneClick, which still sends no message.

Right now SetMask sets _tutorMask.OnClickMethodName to the click type's ToString(). The one exception is TutorialClickTypes.None, which sets it to null so that no message is sent. The enum member is being renamed to NoneClick. Once that happens, this comparison has to point at the new name, or it fails to compile. Just as important, it must not silently turn "NoneClick" into a method name sent to the target. The doc comment mentions None by name, so I'm updating it as well.

I'm keeping the null check as it is rather than switching to string matching on the name. That way the "no message" meaning stays tied to the enum value. Other places that use TutorialClickTypes.None probably need the same rename, and serialized assets that store the enum by name should be checked. A test should confirm that NoneClick gives a null OnClickMethodName and that any other type gives its exact enum name.